The loop that fills the power item grid is hard to read because its locals are called num2, num3 and container2. These names don't say what the values are: the loop position, the number of cells, and the current cell. Anyone touching the slot-filling logic has to work that out each time. I want the loop to use descriptive names so the three branches (hidden, empty placeholder, filled power) are easy to follow. The grid's behaviour must not change at all: same visibility, same icons, same counts, same click handlers.

The loop walks this.icList by position. It hides a cell whose position is at or past count. It turns a cell into an empty placeholder when the position is inside count but at or past powerList.Count. Otherwise it fills the cell from the matching PPower. A filled cell shows the count label only when power.count is greater than 1, calls setGoods, setItemCount and updateGoodsSprite, and wires onItemClick. The logic is fine. The problem is that num2, num3 and container2 carry no meaning. The trailing "2" also suggests there was a first container or counter somewhere, which sends readers looking for something that isn't in this loop.

I plan a pure rename within the loop: index for the position, cellCount for the cached icList.Count, and container for the current ItemContainer. I'll keep the while loop rather than switch to a for loop or foreach. A foreach can't do the index comparisons against count and powerList.Count. A for loop is only a matter of style, and changing the loop shape adds risk to a change that should be trivially reviewable. Before settling on "container" and "index", I need to check that neither name is already declared earlier in the method, for example in the loop above that adds items to icList. C# rejects a local that clashes with one in an enclosing scope, so the compiler will catch this. The comparisons, the order of calls and the caching of the list count all stay exactly as they are.

Nothing outside the loop refers to these locals, so no other code needs changing. There is no logic change to test. A quick manual check is enough: a grid with fewer powers than slots, with more slots than count, and with counts of 1 and above 1. It should still show hidden cells, empty icons, and number labels in the same places.